If the user closes the monitor's pressure window and then moves or double-clicks the mouse over the monitor, the monitor should carry on normally: the pressure window must stay closed and not reappear. The monitor should not touch or resize a window that no longer exists.

The monitor creates `opresion` in Load, and `FrmResize` relies on it: it sets `StartPosition`, `Location` and `Size`, the last from the monitor's own `Width` and `Height`. Once the user closes the pressure window, `opresion` is disposed. Anything that still reaches `FrmResize` then acts on a dead form. That probably includes the mouse handlers, though I still need to confirm which handlers call it. To fix this, I make `FrmResize` return early when `opresion.IsDisposed` and update its summary to say the window stays closed. I prefer this to recreating the form, because reopening a window the user deliberately shut is exactly what should not happen. Guarding at this one entry point also covers every caller, so I don't need a check in each handler.

For the test, I extend the existing pressure check. After the values are confirmed, it closes `presion`. It then invokes `Control.OnMouseMove` and `OnMouseDoubleClick` on the monitor through reflection, using a left-button `MouseEventArgs`. Finally it asserts that `presion.Visible` is false, which shows that nothing threw and the window stayed closed.